The test project holds duplicate private helpers. One copy serializes a Json to text for comparison, and another checks that two Matrix44d poses are close. Each test class carries its own copy, and the copies can drift apart. I want one shared copy of each, with behaviour unchanged, so the suites stay consistent.

This viewer test class has its own static Text(Json) helper. It writes the Json to a temp file with Json.WriteToFile and reads it back with File.ReadAllText. EditorTests already has an identical private Text. The robot test class has the same problem with its AssertSamePose, a loop over 16 entries with a 1e-3 tolerance, which mirrors PoseTests.AssertNear. I'll make EditorTests.Text and PoseTests.AssertNear internal. Then the viewer's before/after and after/restored comparisons call EditorTests.Text, and the robot tests call PoseTests.AssertNear. With that, the local copies, System.IO here and Pelvenex.Math in the robot file are no longer needed.

I could move these into a new shared utility class instead, but reusing the existing owners is a smaller change and keeps their history. Internal access is enough because the callers are in the same test assembly. One thing still needs a look: that PoseTests.AssertNear's scalar overload keeps the same inclusive 1e-3 bounds. The existing tests are the check. The ZoomFactor round-trip and the pose comparisons should pass exactly as before.